The test project sets up its database in several places that repeat each other. The calculation tests empty the ZONES, PLUGS and ENERGY tables and build plugs with their own private helper. The service tests each start the torsaLor server with copied workarounds and build the lamp-and-fan data themselves. When the schema or a Mono workaround changes, every copy has to be fixed by hand, and the copies already differ slightly. I want one shared way to clear the tables and add plugs, usable by every test class. The calculation tests must keep checking exactly the same results.

Today CalculationsTests clears the data in its constructor with three ExecuteStoreCommand calls, deleting ENERGY, then PLUGS, then ZONES, in that order so that no foreign key blocks a delete. It also has a private AddPlug(id, zone, watt, onOff...). That helper always creates the plug with code 1 and status False. It attaches the plug to zone `zone` when zone > 0, reusing that zone if it already exists and creating it otherwise. It then adds one ENERGY row per time, on at even indexes and off at odd ones. The service test classes do similar work on their own, and their server fixtures are being moved onto a shared StartServer and AddLampAndFan, so this file is the remaining copy.

I want the table clearing and plug creation to live in one place that all test classes can call. The constructor then reduces to a single EmptyTables() call, and the private AddPlug goes away in favour of a shared one. The shared helpers probably sit next to the other shared setup, though I still need to check exactly where they end up. Code and status cannot stay hard-coded in a shared helper: the lamp-and-fan data uses codes 3 and 4, and other callers may need a plug that starts switched on. So the shared AddPlug takes code and status as explicit arguments after watt. Every call here then passes 1, False, which keeps the data these tests build the same as before.

I considered leaving this file alone and only sharing the server start-up. But then the data setup would still exist in two forms, with the same delete order and the same find-or-create zone logic written twice. Another option was giving the shared helper default values for code and status. VB does not allow Optional parameters in a method that has a ParamArray, and keeping the arguments explicit makes each call clear about the plug it creates. That is why I am rewriting the calls instead.

Some details have to survive the move. Zone 0 must still mean no zone; the test that sets up an empty zone 3 relies on plug D, at 1000 W, being in no zone at all. The zone lookup must keep reusing an existing zone. In TwoZones, A and B both go into zone 1, and creating zone 1 twice would fail on the key. ParamArray has to remain, because RowsOfOtherPlugsAndOtherDaysAreLeftOut passes a ready-made array, and PlugStillOnCountsUntilNow passes a single time so the plug stays on. The constructor must keep clearing all three tables so that each test starts from empty data. The service tests now clear their own tables through AddLampAndFan. Test parallelization is disabled at assembly level, so the classes do not interfere with each other while doing this.

Nothing else in this file changes. At, the zone-3 setup that writes ZONES directly, and every assertion stay as they are. I still need to look at the other test files to be sure the shared AddPlug's argument order is the same everywhere, and that nothing else still calls the old private form.

The tests themselves check the result. EnergyPerPlug should still give 100 W and 250 Wh for A. The row-filtering test should still give 550 over all days and 250 for today. The zone tests should still give zeros for zone 3. If the shared helper got the on/off alternation, the zone reuse or the no-zone case wrong, these numbers would change, so no new test is needed beyond having all existing ones pass unchanged.